The Valid Elements Bamboo component, like its sibling Pug components, turns every input problem into the same vague "Check input values." error, so users cannot tell which input is missing or wrong. It should follow the usual Grasshopper behaviour: stop quietly while a required input is unset, and report a wrong data type directly. Its base class reference also needs to be unambiguous so it keeps building.

Today SolveInstance reads inputs 1 to 3 with DA.GetDataList and ignores the results. It then checks, in one combined condition, that the Pug arrives, that it holds a Stock_Bamboo, that s has at least two entries, and that s0 and s1 match its length. Any failure sets msg to "Check input values. " and level to Error. That hides the cause. It also flags an error while a user is still wiring inputs up. I want each input read in order with an early return when it is absent, and pug.Value cast straight to Stock_Bamboo. A wrong type then throws, which Grasshopper probably reports with the real type names. I am applying the same pattern across the other stock and element components so they behave alike. I am also writing the base class as global::Pug.UIWidgets.SubComponent, because the short name is probably ambiguous once another namespace in scope, perhaps Pug.Agents, defines a SubComponent.

This leaves the length and two-point checks out of this component. I still need to look at whether Member's constructor or Culm.Check copes with short or mismatched lists. A test should cover three cases. With an unset stock, the component gives no message and no output. With a non-stock Pug, it raises a runtime error. With a valid stock and member, it outputs exactly the culm indices whose Check result is non-empty.